The capacity-override editor uses short, meaningless nested class names: aq, ap and ar, with fields cmi and cmj. This makes the holiday, maintenance and day-length dialog hard to read and maintain. It also fits poorly with the rest of the App partial class, which is getting descriptive names. The helper types and their fields should read for what they hold, and the dialog should behave exactly as it does now.

Today EditCapacityOverrides builds three small private holders, each named unclearly. aq wraps the Form. ap carries the start date, the end date and the target list of CapacityOverride. ar is the partial editor state: the center combo, the date picker, the minutes spinner, the status label, the grid, the cloned rows and the refresh action, plus cmi and cmj pointing at the other two holders. Nothing in these names tells a reader that cmi is the dialog window or that cmj is the date range and target list. I will rename them to OverrideDialog, OverridePlan and CapacityOverrideEditor, and the two fields to window and plan. The local variable is already called window, so the initializer reads naturally as window = window.

This is a pure rename. The behaviour stays the same: dates are still truncated with .Date, rows are still a WireJson.Clone of target, and target is changed only when the dialog is confirmed. CapacityOverrideEditor is partial, so its other part probably lives in another file. Every use of cmi, cmj, aq, ap and ar across the project needs updating there, or it will not compile. Other holders in App are being renamed the same way. A test should open the editor, edit an override, and check that target stays unchanged on cancel and is updated on confirm.